The comments around the mob AI hook still name the ghast and describe a flying or wall-hanging AI. The subclasses that actually take over their own AI are the wither and the warden, so the comments mislead anyone reading or extending the mob base class. Two nullable assignments also carry redundant `(Vector3?)null` casts that add noise. Tidy both up without changing behaviour.

In the mob tick, `if (CustomAI) { AiTick(); return; }` hands the whole AI to a subclass. Both the comment above that call and the one on the `CustomAI` property still cite the ghast's flying or wall-hanging AI. The subclasses that use this hook are the wither and the warden, so I'll name those and describe the hook generically as "its own AI". The property and `AiTick` stay exactly as they are. Only the wording changes, and it should still make clear that the base agent is turned off when a subclass overrides `CustomAI`.

In `Panic` and `Stroll`, `_panicSpot` and `_stroll` are `Vector3?` fields assigned through a conditional with `spot`/`pos` on one branch and `(Vector3?)null` on the other. With the project's C# language version, target-typed conditionals should infer `Vector3?` from the assignment target, so plain `null` should compile and mean the same thing. If the compiler rejects it, the language version is older and I'll keep the casts. Nothing here changes runtime behaviour, so no new test is needed. A build confirms the conditionals still type-check, and a quick check that mobs still panic, stroll and hand off to custom AI covers it.